The client logic code under Assets.Scripts.Logic and several UI classes have collected using directives that nothing in the file refers to any more. Examples are namespaces for external, registration and misc DTOs, combat-core sync types, server tasks, offers and serialization. The clutter makes it hard to see what each class really depends on. It also ties the files to namespaces that may be reorganised or dropped later. The goal is for every file to import only what it uses, with the code still compiling and behaving exactly as before.

This file in the Assets.Scripts.Logic namespace imports a long list of namespaces. Several of them look stale:
- PELVAVIO.Shared.vLatest.DTO.External, DTO.Misc and DTO.Registration
- PELVAVIO.Shared.DTO.Clan
- the cooking-gamecycle balancing DB and the client logic callbacks interfaces
- Generic.ServerTasks and Generic.Offers
- the TNT.ClientShared combat-core and MSViSyncProtocoll client namespaces
- the shared CombatCore interfaces
- a bare Serialization namespace

They were probably left over from code that has since moved or been deleted. The same pattern shows up in the sibling logic files and in ShopUI. That explains why this file is being cleaned at the same time as those, rather than on its own.

I will only drop directives. I will not touch any member, and I will keep every import that is plausibly still referenced: the vLatest DTO sub-namespaces for Clan, Worldmap, Flocker, Combat, Inventory, League and Messaging, plus PELVAVIO.Shared.DTO.Misc, Event and the Chimera DotNet components. I will not reach for project-wide or global usings. That would hide dependencies instead of making them clear.

The risky cases are extension methods and same-named types. Removing a namespace that provides an extension method, or one that settles an ambiguous type name, can silently change which overload is chosen, or break compilation of this file. So I need to confirm each removed namespace really has no references, including from other partial declarations, where each file carries its own usings. The check is a clean build of the Unity project with no new warnings or errors, plus running the existing logic tests. Behaviour should be identical, so no new test is needed beyond the build succeeding.